Group and bag files come out wrong when the program runs on a case-sensitive file system under Mono. The fixed-width name fields in group records and bag directory entries are not written and read at a fixed size, so records drift out of alignment. Folder paths are uppercased before files are opened, so real files are not found. UnGroupBag can also read packed file data as if it were one more directory entry and unpack rubbish. Converting and then unpacking a package should round-trip every tile exactly, whatever the case of the folder path.

The name fields in PMPgroup (wszName, unused) and binBag_type (strFile) are declared as Char arrays, with both VBFixedString and MarshalAs ByValArray attributes. FilePut and FileGet do not use marshalling. For a Char array inside a structure they follow whatever length the array happens to have. Assigning "".ToCharArray gives an empty array, and the bag name is however long the file name is plus a Chr(0). So a record's byte length on disk depends on its contents, and Len(Bagdtl) does not match what is written. Both UnGroupBag's Seek arithmetic and the record-1 reads of group files rely on fixed-size records.

I will declare these fields as plain Strings with VBFixedString(40), (6) and (20). VB file I/O then pads or truncates each field to that width on write and reads back exactly that many characters. The assignments become ordinary strings: wszName = "" and strFile = name & Chr(0). InStr on strFile keeps working the same way. I prefer this to keeping the arrays and padding them by hand at every assignment, because the width is then declared in one place. One edge case is a name of 20 characters or more. The Chr(0) gets cut off, the InStr test returns 0, and unpacking stops there. That is the behaviour the existing "no Chr(0) ends it" rule already gives.

The second problem is case. FixLongPaths is called with UCase(strPath), and the type-6 pass builds sTestFile from UCase(DestinDir). On Linux those uppercased paths do not exist. I will drop the UCase calls in both places. In the tile pass, the comment says the "A.PMM"/"T.PMM"/"L.PMM" matching runs on an uppercased path, so sTestFile is probably uppercased on purpose for InStr. I will keep it for matching but open the real path, sLatestDirectory & "\" & sf. I still need to check that sf there is the name as Dir returned it.

The third problem is where UnGroupBag stops. It has no stored count and only ends at a record whose name is empty or lacks a Chr(0) at position 2 or later. After the last real entry it reads the start of the packed data as a record. If those bytes happen to contain a Chr(0) past the first position, it writes a bogus file using a garbage fStart and fLen. The directory is written before any data, and fStart is the zero-based offset taken from LOF at the time of appending. So the first record's fStart is exactly the size of the directory in bytes. I will capture it when index is 0 and loop until index * Len(Bagdtl) reaches it. The existing name check stays as a second way out, which also covers a bag whose first record is already invalid. This only works once Len(Bagdtl) equals the on-disk record size, so it depends on the structure fix above.

Other places that assign these fields as Char arrays, or call ToCharArray on them, must change too. I should search the project for other uses of binBag_type and PMPgroup. Any code that reads wszName as an array would still compile, since a String can be indexed by character.

A test should convert a small drawing into a folder whose path is mixed-case or lower-case with no dots. It should then call UnGroupBag and check that exactly the expected PMM tiles appear, with no extra file made from packed data, and that each tile's length and header parse cleanly. A second check should read the group file back and confirm record 1 and the type-6 folder entries are found when the folder path is not uppercase.